The flag on the user preference service's save call is named as if it marks a preference as user-specific, but it probably controls whether the value is also saved online. Now that the parameter is renamed, the dashboard component's preference saves need to compile again and keep the same stored behaviour.

This component saves two preferences through UserPreferenceService.SetPreferenceAsync. OnHideZeroDaysChanged stores the hide-zero-imaging-days flag under HideZeroImagingDaysPreferenceKey. Further down, the chart display mode is saved as an object whose Mode is _chartDisplayMode.ToString(). Both calls pass the named argument isUserSpecific: true. The service's third parameter is being renamed because the old name misdescribes it. TutorialService now passes alsoOnline: true, so any call that still names isUserSpecific no longer compiles.

I could switch these calls to the new name as TutorialService does. Instead I pass true positionally, which keeps both calls independent of what the parameter is called. The value stays true, so the same option is still requested for both preferences. The risk with a positional argument is a signature change that puts another bool in third position, so I still need to check the overloads of SetPreferenceAsync. Other callers across the solution probably still use the old name and need the same fix. A test should check that toggling hide-zero-days and changing the display mode both still reach SetPreferenceAsync with the third argument true.